When the account's limitation objects cannot be built, for example because the profile is null or a limitation property is not an int, the failure is only logged. The account then silently counts as unlimited. The failure should surface to the caller, and unit tests that run without an HTTP context should still be able to use this code.

Right now the method sets lim1, lim2 and lim3 to null. It then tries to read LimitationID1 and the other limitation values from CurrentProfile and builds the limitation objects from them. Any exception is caught and logged with myLog.WarnFormat, so whatever is still null stays null. The result is that a broken profile quietly grants an account no limits at all, which is the wrong way to fail. I'm keeping the warning log, because it records the account name or "none", and adding a rethrow after it so callers see the error. Dropping the catch altogether would lose that context. I'll also update the comment so it says the error is logged and rethrown.

Rethrowing causes a problem for unit tests. They run with HttpContext.Current null, and there CurrentProfile would probably fail and now throw. So I return early when there is no HttpContext, leaving all three outputs null as before. Callers may now get exceptions they never saw before, and whether they handle them still needs a look. Tests should pin down that a null or malformed profile throws in a web context, and that no HttpContext gives null outputs without an exception.